The host's scenes still leave several of the game's scripts out. There is no developer scene holding the test and authoring scripts, so they can only be tried on throwaway objects and not as a developer would use them. The loader's progress bar has no text showing seconds. The power-up effect cameras (the magnet camera and the ghost-road camera) do not follow the game camera. The menu camera's animation speed is never set. A "DeveloperTools" scene that can be opened by name is wanted, with these parts wired the way the game has them, so that tests can exercise them in real scenes.

Today the static registration calls `EngineHost.RegisterLevel` for levels 1 to 3 ("Game", "sections", "PopulateDatabase"). The loader scene gives its `UIFilledSprite` bar only a `fillAmount`. In the game scene, the `MagnetPowerup`'s `MagnetCamera` and the `InvinciblePowerup`'s `GhostRoadCam` sit on the player with nothing tying them to `mainCamera`. The intro camera gets its `MenuCameraLoop` and `GarageCam` clips, and nothing controls its playback speed. The developer-leftover tests build each script on a bare GameObject, so they check the code but not a scene.

The developer scene goes in its own file as `BuildDeveloperTools`, and I register it here as level 4 under the name "DeveloperTools". `Program.Start("DeveloperTools")` can then load it the same way as the other levels. That scene calls `BuildGame`, so everything I wire into the game scene also shows up in the developer scene.

For the effect cameras I add a small helper that puts an `InterpolateTransform` on each camera. It targets the main camera's transform, with `PosSmoothing` and `RotSmoothing` both set to 10, so each effect camera stays close to the game camera's pose without snapping to it. The helper takes a params array so both power-up cameras go through one call. I expect that component also carries the field of view across each frame, but I should confirm that in its code before relying on it.

On the loader's bar I add the game's `ProgressBar` component and give it a label child, "ProgressBarLabel", which starts empty. On the menu camera I add `AnimationSpeed` with the camera itself as its only object and `Speed` set to 0.5. The intended effect is that the menu loop drifts at half speed while the PLAY button's garage move plays at full speed. I still need to check how `AnimationSpeed` treats a clip that is played explicitly, because if it slows every clip, the garage move would slow down too.

Tests should pin down that the developer scene loads by name and that its scripts respond. They should count the log lines the test scripts write each frame, check that the jump arc matches its formula, check that the DPI text appears, and check that the streamed sound starts with no clip.